In demo mode the driver keeps per-device value stores. These stores are written when a property is set and when a method is downloaded, and they are read when a status XML is built. The writes and the status reads can run on different threads. Today nothing coordinates them, so a status request can enumerate a store while another thread is changing it. That can throw or give inconsistent status. Setting properties, applying downloaded method values and overlaying stored values onto a status should work reliably when they happen at the same time.

Three paths touch the stores today. The set-property path assigns `store[property.ID] = value` directly. The download path loops over every store from `Stores(deviceNumber)` and, for each id in `store.Keys.ToList()`, overwrites the value with the method's value when `GetResourceProperty` returns OK and a non-null value. The status path picks the store that matches the most elements of the parsed status and then enumerates it with `foreach (var pair in store)`, replacing element values with `ToText(pair.Value)`. If a set or download assigns to that dictionary while the status path is enumerating it, the enumerator can be invalidated. The download path snapshots the keys with `ToList()`, but that only guards its own loop. It does not stop other threads.

My fix is to take one lock on `_stores` around all three: the single assignment, the whole download loop, and the status path from choosing the store through the end of the overlay loop. I use one shared lock object rather than a lock per dictionary or a switch to concurrent dictionaries. The status path chooses a store by counting keys across several stores. The download path walks every store for a device. A single lock keeps each of those operations consistent as a whole. These sections are short and happen only in demo mode, so contention doesn't worry me. `_stores` has to be a reference-type field that is always assigned. I'll confirm that, and I'll check that nothing else in the class writes to the dictionaries outside the lock.

While moving the status code inside the lock, I'll drop the early `return status.ToString()` for a null store. Instead the loop runs over `store ?? new Dictionary<string, IUCKeyValue>()`, so there is one exit after the lock and the output is the same: the unmodified status. The LC2030 rule stays as it is. A string-typed value is still not written over an element whose current text parses as an int. In the set path, the assignment is still done only when `value != null`. A null `store` with a non-null value would still fail on that assignment, as it does today. I'm leaving that alone.

A test should run property sets and method downloads in a loop on one thread while another builds status XML repeatedly. It should check that no exception is thrown and that every returned status parses. It should also confirm that single-threaded results are unchanged, including the null-store case and the numeric-name case.